When a customer picks SNAP on an EBT prompt, the charged amount switches to the food-stamp amount, but the request's service fee is not carried into that amount update. The fee should stay with the new amount so SNAP charges remain correct.

In the EBT branch, SNAP calls SetAmount with only Nz(MyEngine.xEBTFSAmount, ""). The fee already on the request, MyRequest.xServiceFee, is never passed, so the form and amounts are probably reset without it. I will pass the request's existing fee, with Nz to "" in the same way as the amount, rather than work out a fee inside this branch. A request with no fee then still gets an empty string. Cash EBT does not call SetAmount here, so it should behave as before. SetAmount itself has to accept the fee, and I still need to check its other callers.

SetStatus is probably changing so its trailing arguments are no longer optional. In the card-number check, the InProgress/Idle call will pass False, Nothing, False explicitly. I still need to confirm those match the values this call used to get. A test should cover a SNAP transaction with a service fee, checking that the amount becomes the food-stamp amount and the fee is kept. It should also cover a missing card number while the device is ready, checking that the status text is still "&Cancel" only when Debug_EnableCancelButton is set.